In the routine that copies a device object's data stream into a local file, the variable names are unclear. One is "streamComTemp" and another is "pcbReadOrg", and neither says what it holds. The names should describe their roles so the copy loop is easier to read and maintain. Behaviour must not change.

This method builds objectSaveAs from dstDir and the object's file name. It opens a FileStream in Create/Write mode, then loops: it takes a raw pointer to the local pcbRead, calls streamData.Read with a 1024-byte buffer, and writes pcbRead bytes to the file until a read returns zero. The file is closed in a finally block. The logic is fine, but the names get in the way. "streamComTemp" suggests a temporary COM stream when it is actually the destination file. The "Org" suffix on "pcbReadOrg" means nothing; the variable is just the pointer passed to Read.

I'll rename them to fileStream and pcbReadPointer and update every use: the declarations, the pointer assignment, the Read call, the Write call and the Close in the finally block. I'm not adding a using block or changing the buffer handling, because this is meant to be a rename only. The variables are local, so nothing outside the method should be affected. A test should confirm the saved file still matches the source stream byte for byte.